Pasting a folder into the screen designer can crash with a null reference when the selected item has no containing folder, or when the current folder cannot be found during the overwrite layout comparison. It should instead be treated as "not the same hierarchy", so the paste proceeds sensibly instead of throwing.

Two spots dereference a folder that can be null. In the first, for a non-folder selection, the code calls ScreenHelper.GetSelectedFolder(selectedItem) and reads .Children immediately. If the selection has no containing folder, this throws before the existing currentFolder == null check ever runs. Using a null-conditional access lets the lookup fall through to that check, which already returns false. In the second spot, the overwrite path sets overWrite = true and then iterates currentFolder.Children without any guard. A comment there already points out that this differs from IsSameHierarchyForScreenOrContent.

I'll add a guard that returns (false, true) when currentFolder is null, meaning no layout match but overwrite still set. That keeps the overWrite assignment before the check. I'm not restructuring the folder lookup itself, because the rest of the method depends on it. Tests should cover a selection with no containing folder and a paste where the current folder is missing, and confirm false or (false, true) comes back instead of an exception.